The check for whether a path lies inside an output folder assumes Windows backslashes. On systems where the path separator is a forward slash, files under the folder are not recognised as inside it. The check should work with whatever separator the platform uses.

IsInsideFolder makes both paths absolute with Path.GetFullPath. It then appends a literal backslash to the base unless one is already there, and tests whether the full path starts with that base or equals it once a backslash is added. On a platform where GetFullPath returns forward slashes, the base ends up as something like "/out\". No real child path starts with that, and the equality branch also compares against a backslash-suffixed base. So every child path reads as outside, though the folder itself still matches through the equality branch.

I will use Path.DirectorySeparatorChar in all three places, since that is the separator GetFullPath produces. The trailing separator still keeps "out" from matching "outside". I also want to update the doc comment. AltDirectorySeparatorChar does not need handling, because the paths are already normalised. The case-insensitive comparison stays as it is. Tests should cover a child path (inside), the base itself (inside), and a sibling with a shared prefix (outside), and they should build their paths with the platform separator.